The product stub code no longer fits the current product type names. Elsewhere the code now refers to the app member as ProductType.Application, so this class's launchability check against the old name is out of step. Also, several callers that build a stub from a search, update, beta, in-review or query result have no subtitle to give, yet they must pass one. Apps should still be the only launchable products, and creating a stub without a subtitle should be easy.

Today IsLaunchable compares Id.Type against ProductType.App. The other places I am touching now use the singular member names: Application, Plugin, Element, Elementpack. So the old member name is probably gone and this file needs to follow. The fix is to compare against ProductType.Application. The rule itself stays as it is: apps launch, while packs, libraries and plugins never do. Making the check wider or narrower is not the goal here.

The five FromCosmosStub overloads each take a different generated result interface and all pass straight to FromCosmosStubInternal. Each one currently requires a subtitle. I would rather give subtitle a default of null on every overload than add five more one-argument overloads, because that keeps the set small and keeps the funnel into one type check. Overload resolution is still decided by the first argument's type, so the default adds no new ambiguity. An object that implemented two of these interfaces would already be ambiguous today. I still need to confirm that FromCosmosStubInternal and whatever later renders the subtitle accept null without throwing, and fall back to an empty or hidden subtitle.

Other code also needs a look. Any switch or comparison on ProductType in this class or its subclasses should use the new member names. Callers that currently pass a placeholder subtitle could drop it.

A test should confirm two things. First, IsLaunchable is true for ProductType.Application and false for plugins and element packs. Second, each overload builds a stub when called with only the result item, and the subtitle stays null in that case.